The scroll view base class keeps its pool of placeholder cells in a field named as if it held "up" cells. Nothing about those objects is directional. They are bare, empty GameObjects created to stand in for items that do not get a real row. The mismatch makes the pooling logic in the reset, allocation and empty-cell preparation code harder to follow, and the name contradicts the comments around it. The placeholder pool and its allocation cursor should read as what they are, with no change in behaviour.

UIBaseScrollView keeps two pools. One is m_cellList, which holds real row objects. The other is m_upCellList, filled by PrepareEmptyCell with plain new GameObject() instances. That method trims the list from the end when it holds more than i_count objects and appends new ones when it holds fewer. During allocation, a cursor named upCount walks this second list while cellCount walks m_cellList. The comment there already calls the second list the placeholder list, and the Korean summary above the field describes it as data for unused cells. The "up" naming is just misleading. It suggests something about direction or position above the viewport, and nothing in the code backs that.

I'm renaming the field to m_emptyCellList and the cursor to emptyCount. This matches PrepareEmptyCell and the "빈 껍데기" (empty shell) comment. I considered a broader name such as placeholder, but "empty" already appears in the method that fills the pool, so reusing it keeps the vocabulary consistent inside the class. I'm not restructuring the pooling or merging the two lists, because this task is purely about readability.

Every use has to change together: the destroy loop and Clear in the reset path, the allocation branch that indexes with the post-incremented cursor, and the trim and grow loops in PrepareEmptyCell. The field is private, so subclasses cannot reference it. The cursor is a local. The rename therefore stays inside this file, and I'll still search the project for any stray use of the old name.

Behaviour must not change. The cursor still starts at 0 and is still post-incremented. The trim loop still runs from Count - 1 down to i_count. The grow loop still runs from Count up to i_count. The code should compile cleanly, and the existing scroll behaviour checks should still pass. A test that prepares N empty cells, reallocates, and resets would confirm that the same number of objects is created and destroyed as before.